Two problems with mission files. The automatic download for a mission file whose node key is 48 characters long acts on the wrong item. Saving a mission over an existing file deletes the old file before writing, so a failed save leaves no copy at all. The previous file should survive a failed save.

When a mission file node's key is 48 characters long (a 16-character address), the code calls downloadFileToolStripMenuItemHandler with newNode, the tree node it has just built. The handler probably expects the mission file itself, so it should get missionfile instead. I still need to check that the handler's parameter accepts that value, and that any other callers pass the same kind of argument.

The save routine deletes both pathOfXmlFormat and pathToSaveMission up front. Any exception thrown later, while writing the .xml, destroys the user's previous save. The old comment even says this. The fix is to stop deleting the target early and delete only the stale .xml. The target is then replaced only after the content is fully written. This means the later copy step now meets an existing target. I have to confirm it overwrites rather than throws. A failed write may still leave a partial .xml behind, but that file is deleted on the next attempt. A test should make the write fail and check that the original mission file is unchanged. A second test should check that saving over an existing file succeeds.